Re-registering a piece of luggage after it has been deregistered throws an exception, because the luggage stays in the index lookup even though it is no longer in the item list. Deregistering should fully forget the luggage so it can be registered again cleanly.

Right now RegisterLuggage adds the luggage to m_items and then calls Add on m_luggageindexholder with its index. Dictionary.Add throws if the key already exists. DeregisterLuggage only removes the luggage from m_items, guarded by a Contains check, so the index entry stays in the dictionary. Any luggage that goes through register, deregister, register hits that throw. The existing comment even admits the leftover entry. The fix is to also remove the luggage from m_luggageindexholder in DeregisterLuggage. Dictionary.Remove just returns false for a missing key, so it needs no guard. I'd rather do that than switch registration to the indexer, which would quietly overwrite entries and hide real double registrations.

The comment should now say that deregistering clears the index entry. Registering the same luggage twice without deregistering should still throw. I should probably check whether other code reads m_luggageindexholder for luggage that has been deregistered. A test should cover register, deregister, then register again with a different index, with no exception and the new index stored. It should also check that deregistering luggage that was never registered doesn't throw.